The address methods on the user handler are currently unusable. CreateAddress and UpdateAddress take no arguments and always send an empty, default AddressData. DeleteAddress always sends address_id 0. As a result, callers cannot create, edit or remove a real address. These three calls should accept the caller's address data, or the id of the address to delete, and send it.

Separately, ValidateUser, IsEmailAvailable, IsUsernameAvailable and IsAccountConfirmed throw a raw null reference when used before initialization. They should fail with the same clear error that every other call gives.

Right now CreateAddress and UpdateAddress each build a new AddressData and post or put it to AddressResource. Nothing the caller has reaches the request, and a comment in CreateAddress says so outright. DeleteAddress sends a default DeleteAddressBody, and its comment notes that this means address_id 0. So the three endpoints can only ever act on empty data or on id 0. The fix is to take an AddressData parameter for create and update and pass it straight through as the body. For delete, I'll take an int addressId and build DeleteAddressBody from it. That relies on DeleteAddressBody having a constructor that takes the id, which I still need to check on the struct. I could accept a whole AddressData for delete, but the body only carries the id, so asking for the id alone keeps the signature honest.

The second problem is in the methods that build requests with query parameters instead of a JSON body. These are ValidateUser, IsEmailAvailable, IsUsernameAvailable and IsAccountConfirmed. They create a request with CreateRequest and call _restClient directly. That skips the CheckInitialized guard the shared helpers probably apply. The existing comment on ValidateUser admits that an uninitialized client then throws a null reference. I'll call CheckInitialized at the top of each of these four methods. That is simpler than routing them through PostAsync/PutAsync, which are built around a JSON body. I'll drop the ValidateUser comment and reword the IsEmailAvailable summary, since both describe the skipped check.

Changing the signatures breaks any caller of the parameterless address methods, so those call sites need updating. The existing test that calls CreateAddress() with no argument is one of them. Update is an edge case: the caller has to send an AddressData that carries the right address_id. In practice that is the object returned from create or from GetAddresses. Passing a fresh object would presumably target id 0 again.

The test should create an address with distinctive fields such as libelle, city, street and country_id. It should find that address in the create response and confirm that GetAddresses returns the same street. Then it should change the city, call UpdateAddress, and read the new city back. Finally it should delete by address_id and assert that the address is gone. The update and delete steps should also check the boolean data flag in the response.